Several source files in the model project have piled up using directives that nothing in them references any more, such as the BlockDescription enumeration namespaces and Management.Dimmer in this file. They clutter the headers, trigger analyzer warnings and hide real dependencies. Remove the unneeded imports without changing any behaviour.

This file's header imports FENTATIA.Model.BlockDescription.Enumerations, its Logical sub-namespace and FENTATIA.Model.Management.Dimmer. I believe none of their types are used in the body any longer, probably left over from earlier refactors. Unused usings cost nothing at runtime, but they make it look as if the file depends on BlockDescription and Dimmer when it doesn't. I'll delete only those three and keep the rest, including Core, Core.Functions, Extensions, ConsumedSignal, Options, PredefinedFunctions and Serializations. The same cleanup goes through the serialization, shell command, Sentilo and module discovery files.

The risk is extension methods. A using can look idle in the IDE yet be the thing that brings an extension method or an overload into scope. So I won't trust the grey-out hints alone. The project has to build cleanly afterwards with no new errors or ambiguities. No new test is needed, and the existing suite should pass untouched, since behaviour must not change.